The dialog view models still import the old LanmeraCommonCS namespace and refer to Lanmera-named resource strings, while the common code now lives under WmuxCommonCS. The code needs to build against the Wmux common library consistently, and the device-unreachable message still needs to appear before the dialog closes.

This dialog view model imports LanmeraCommonCS and statically imports LanmeraCommonCS.GlobalConsts. It also already statically imports WmuxCommonCS.BLConsts, so it mixes the two names. When the device cannot be reached, it queues a message box on the UI thread that combines GlobalResource.genMsg_LanmeraDeviceUnreachable with DialogWillBeClosed. The common assembly now goes by the Wmux name. The other dialog view models are switching from LanmeraCommonCS to WmuxCommonCS in the same way, and one of them swaps genMsg_LanmeraUnableToCommunicate for genMsg_WmuxUnableToCommunicate. So the Lanmera-prefixed identifiers here probably no longer resolve.

I'm only renaming: the using, the static GlobalConsts import, and the resource key become genMsg_WmuxDeviceUnreachable. I'm not adding aliases or a compatibility shim, because that would keep the old name alive. The dispatch, the caption and the buttons stay as they are. I still need to confirm that the Wmux resource key exists and carries the same text. A test should check that the unreachable path shows that message followed by the close notice.